The Knowledge module sorts reporting points and their library documents with its own sorter, separate from the sorting the general view provider uses for other modules. Document views should follow the same shared ordering (display order, then name) so the order stays steady and consistent across modules.

Right now this method walks the location's direct children and each reporting point's Library children through `Helper.ItemSorter.Sort`. Inside the `Torleren.Vellelia.Knowledge.Server` namespace, `Helper` binds to the Knowledge module's own `Knowledge.Server.Helper` namespace, not the General one. The shared sorter now sits in `Torleren.Vellelia.General.Server.Helper`. It orders by `DisplayOrderPersistenceValue`, then by `Name`, and returns a materialised list. I want both loops to use that sorter. I'm qualifying the calls as `General.Server.Helper.ItemSorter` rather than adding a using directive, because a bare `Helper.` would still resolve to the Knowledge namespace and quietly keep using the old sorter, wherever that is still defined.

The direct cast of library children to Document and the KnowledgeReportingPoint/Library check stay as they are. I still need to check whether anything else in the Knowledge module calls the old sorter, and whether it can then be removed. A test should build a location with several points and documents that have mixed display orders and equal orders with different names. It should then check that the resulting document views come out by display order and then by name.